When I start adding an item and release the mouse over the editor's UI, the editor is meant to cancel that add. But after a click on the selector it deletes whatever item happens to be last. It should remove only the item just added and leave every other item in place.

In the addItemMouseDown state, a mouse-up over a UI object unselects and destroys items[itemsLength - 1]. That assumes the pending item is still the last entry. A click on the selector saves and sorts the items in the meantime, so the last slot can hold some other item, and that item gets destroyed instead. The added item is the last one selected, so I take it from currentSelection rather than from a position in items. Recording its index when it is created would go stale after the sort.

Once I have the object, I find its index with FindItemIndex, shift the later entries down one place, destroy it, decrement itemsLength and null the freed slot so no reference to the destroyed object is left behind. This relies on the added item still being both in items and the last entry of currentSelection. I should check that neither can fail. A test should add an item, click the selector, release over the UI, and then assert that itemsLength drops by one and every other item survives.